When parsing an NVR cloud response fails, the code can end up checking stale configuration or PoE data left over from an earlier call instead of seeing the failure. Each parse should start from a clean state, so a failed parse is always reported as an error and never mistaken for success.

Right now the configuration path calls EseguiOpCloud(buffer) and then reports errore = 1 when cfgNVR is null. The comment relies on the previous successful call having cleared cfgNVR at its end. That holds only if every earlier path really cleared it. An exception, an early return, or a first call on a fresh object with an unexpected value would leave a stale cfgNVR, and then a failed parse looks like success. The PoE path does the same with EseguiOpCloudPoe and poeNVR, and EseguiControllo probably also reads cfgNVR after its own parsing.

Rather than trace every exit to make sure the field is cleared afterwards, I'll set cfgNVR or poeNVR to null right before each parse. Each check then depends only on the current call. In EseguiControllo I reset cfgNVR before the try, so the catch path also sees null. The comment in the configuration path needs rewording to match. The clearing at the end can probably stay, but it still needs a look. A test should run a successful parse, then a malformed buffer, and assert that the error is reported, for both the configuration and PoE paths.